Exporting properties to XML fails when no property scope is passed: the null scope throws instead of meaning "export everything", so material plugins are lost. Separately, a failed operation leaves project-change notifications suppressed, so later project changes go unnoticed.

The export method picks which material plugins to serialize by calling includedScope.Contains(PropertyScope.VRayMaterial). When a caller passes no scope, that call throws a null reference exception. The call that follows, VPropsSerializer.SerializePropsToXML, already receives includedScope. I'll treat null as "all scopes", which is probably how the serializer reads it too, though I still need to confirm that. So a null scope should also export the top-level material plugins from MaterialPluginWrappers. I'll guard the condition rather than change callers, because null is a reasonable way to say "no filter".

In the other method, the catch block logs the error and rethrows with a bare throw so the original stack is kept. It leaves preventProjectChanged set, which silences project-change handling for the rest of the session. Resetting the flag to false before logging fixes that without changing how the exception propagates. Tests should cover two things: a null scope exports the material plugins, and after a thrown exception preventProjectChanged is false again.